The rules flow designer no longer builds against the current Telerik diagram library. The manipulation-point enum members used to tell whether a connection's source or target end is being dragged have changed names. Connection attach and detach checks have to compile and behave as they did before.

The handlers in this view look at e.ManipulationPoint.Type to decide what happens. When a target end is being attached, the existing connection's SourceConnectorPosition is kept, and an empty EndPoint target is filled while an existing one stays. On detach from the target, the WorkflowLink's EndPoint.TargetId is reset to Guid.Empty so a new target can attach later. A detach from the source is refused through MessageHandler.SendRulesFlowError, and e.Handled is set. These checks compare against ManipulationPointType.TargetPoint and SourcePoint. The library now exposes those members as Target and Source, so the code doesn't compile.

I'm just switching to the new member names. Casting integer values or writing a shim isn't worth it, because a straight rename keeps the meaning clear and the logic untouched. Other views that use ManipulationPointType probably need the same fix, so I'll search the solution for them. A test should drag a connection's target off and onto a shape and confirm TargetId is cleared and then set again. It should also check that dragging the source end is blocked and shows the error message.